Pressing Close on the scan progress window during an Add Media scan does not really cancel it. The window closes at once with Abort, but the background scan keeps going and can still write the new media and its entries into the catalog. Cancelling should stop the scan soon, leave nothing half-added in the catalog, and only then close the window with Abort. Otherwise users get media they meant to abandon.

Right now btnClose_Click calls bgw.CancelAsync and then sets DialogResult to Abort and closes the form straight away. Nothing in bgw_DoWork reads CancellationPending, so the worker runs to the end and commits. The fix is to make the worker honour the request. There are two loops where it spends its time: the scanner's per-entry callback, OnEntryScanned, and the per-row insert in _bgAddScanEntry. Checking CancellationPending at the top of each and throwing OperationCanceledException gets the worker out of deep code in one step, with no cancel flag passed through the call chain. DoWork then catches that exception before the DbException handler. It sets e.Result to FAILURE and rolls back _tran without a message box, since the user asked for this. The rollback has to allow for _tran being null, because cancel can come during the scan, before the transaction begins.

The button then only requests cancellation. The form has to stay open until the worker ends, so I need to check that the completion handler turns FAILURE into DialogResult.Abort and closes. I also need to confirm that the scanner lets an exception from its event handler pass through and does not swallow it. A test should cancel part way through a scan. It should then check that the dialog result is Abort and that the catalog has no new media row and no entry rows.